The POS forms show their pop-up messages and yes/no prompts through a helper called `SolneZa`. The name says nothing about what it does, so anyone reading a gift card, order or customer form has to look it up to understand a plain error or validation message. The helper should carry a clear, descriptive name and be used that way across the forms. Wording, arguments and behaviour of every prompt must stay exactly as they are today.

In this gift card form, every user-facing message goes through `SolneZa.Show`. That covers the "Sorry for the inconvenience, Unexpected error occured" text in two catch blocks, the "giftcard_exist" warning before `txtBarcode` is cleared, and the "enter_your_money_payment" and "over_spending" checks before `txtMoney` gets focus. Some calls pass the owner form and an empty title, and others pass only the owner. The other forms in the order and customer modules use the same helper, including its `YesNo` variant for the "customer not found" prompt. `SolneZa` is an unclear name for what is really a message dialog, so I am renaming it to `MessageDialog`.

I could wrap the old class or alias it, but that would leave two names for one thing. A straight rename at every call site keeps one vocabulary. Each call keeps its arguments unchanged, including the two-argument and three-argument overloads with the trailing "" and the `Langs.T` keys and fallback strings. That way nothing the cashier sees changes.

The class declaration itself has to be renamed, and every remaining caller in forms not covered here needs updating. A project-wide search for `SolneZa` should probably come back empty afterwards, or the build breaks. The build is the main check. Beyond that, a quick test could trigger a duplicate gift card and an over-limit payment and confirm the same texts appear and focus still moves to the right field.